Every method in the product bundle service ends its warehouse-service-name lookup with a doubled semicolon. It is a stray empty statement repeated in about a dozen methods. It does no harm at runtime, but it is noise that editors and analyzers may flag, and it makes the file look careless. Please tidy these lines so each reads as one ordinary statement. Nothing about what the methods do, return or log should change. The shared HTTP helper has similar leftovers and should get the same light cleanup alongside.

Each public method in this service starts the same way. It awaits `_workContextService.GetWarehouseServiceName()` into `whApi` and then creates an empty `ResultObject` of the right type. In every one of these methods the await line ends in `;;`. The second semicolon is an empty statement: it compiles and does nothing. The pattern is identical across the methods, from `USCreateAndSubmitProductBundle` and the draft methods through the list, detail and update-and-submit methods. It was probably copied from one method into the next. Deleting the extra semicolon is the whole fix, and the compiled behaviour is the same.

I am keeping the scope deliberately narrow. The repetition suggests pulling the lookup and result setup into a shared helper. The comments also point out that the methods differ in whether token assignment and request changes sit inside or outside the `try`. That decides whether a null request reaches the caller or is logged, with the empty result returned. Those are real differences, but changing them changes observable exception behaviour. That belongs in its own change with its own review. Here I touch only the punctuation.

There are no edge cases, because the statement order stays the same. The warehouse-name await stays outside the `try` in every method, so failures there still go to the caller, as they do today. The empty result is still created before the `try`. The token strings and `SignData` assignments are not moved either.

The shared HTTP utility needs the same kind of tidy-up. In the GET-style method there is a `string dictionary = String.Empty;` that is never used. The real dictionary is called `_dictionary` only because the plain name is already taken. Once the unused string goes, I can rename `_dictionary` to `dictionary`, which also matches the second query-building method that already uses that name. Both places serialize `@reqObj`. The verbatim prefix is pointless because `reqObj` is not a keyword, so I drop it. In the multipart method, `Path.Combine((client.BaseAddress.AbsoluteUri), uri)` has redundant parentheses around the first argument. None of these edits changes the values computed. The JSON round-trip into a string dictionary still fails on nested objects and is still caught and logged. Values are still URL-encoded while keys are not. The `?` is still appended even when `reqObj` is null.

I still need to check that nothing else in that utility method refers to the removed string `dictionary` or to `_dictionary`. Otherwise the rename would break the build or silently capture the wrong variable. The build is the first check, since this is purely syntactic.

No test is needed to pin new behaviour, since there is none. A test that already covers the query-string helper, or a small one I add, should fix the current output so the rename cannot drift. For example, a flat object like `{ Page = 2, Name = "a b" }` should produce "Page=2&Name=a+b", as the comment there describes. For the service, an existing test that calls one of the bundle methods is enough to show it still resolves the warehouse name and returns a result as before.